With the output unrestricted (the default), changing these two primitive settings does nothing: the values snap back. The dialog also enables their controls under a different restriction than the one the primitive accepts writes under. Edits should take effect exactly when the output is unrestricted.

Both setters return early unless OutputRestriction is Standard. The stored value is kept, so it shows again when the restriction returns. The stimulus dialog works differently. It enables numericUpDownShift and numericUpDownPhase only when the restriction is BipolarRange, so these are probably the two properties in question. The host config defaults OutputRestriction to None. Under None, the setters drop every write. Under BipolarRange, the dialog offers controls whose writes the primitive ignores. Changing just one side would leave them still disagreeing. I want None to be the single condition on both sides. I am switching both guards to None and rewording the comment. I am also switching the dialog check to None.

I am keeping the drop-without-reset behaviour rather than clearing the field. That way a temporary restriction does not lose the user's value. A test should set OutputRestriction to None and check that a write sticks. It should then set some other restriction and check that a write is ignored. Finally it should return to None and check that the earlier value reappears. The other enum values probably need checking anywhere else they are compared.